Touch steering misbehaves once several fingers are down and one lifts. The right-hand steering pad can read the wrong finger's position or phase, or throw, because it looks touches up by finger id as if the id were an index. Held fingers should keep steering correctly whatever other fingers do, and a lifted finger should release its claim.

The script claims a finger by storing tn.fingerId when a touch begins on it. Later, doTouchEnd and the steering check read Input.GetTouch(finger). GetTouch takes an index into the current touch list, not a finger id. The two agree only while no earlier finger has lifted. After that the index can point at another finger's touch, or past the end of the list. A wrong touch means the pad steers from someone else's position or misses its own Ended phase. An index past the end probably throws, and the try in Update swallows that. I can't simply search Input.touches again in each helper without repeating the loop. Instead I'll save the claimed finger's Touch during the Update loop already iterating touches, whenever tn.fingerId equals finger, and have doTouchEnd and the left/right split read that saved value. Because the match runs right after claiming, the touch is also captured on the frame the finger begins.

TouchLeft and TouchActions have the same flaw and need the same fix, so all three stay consistent. A test should press four fingers, lift finger 0, then move the remaining ones. It should check that up/right follow the moved fingers and that the action releases when its finger ends.